The CAD editor view model no longer compiles. Several of its partial files declare the same private edit-state fields for the cookie-cutter panel and the other template panels, which the compiler rejects as duplicates. Each field should exist exactly once so the desktop app builds again.

In this partial of CadEditorViewModel I declare the cookie-cutter edit state: _ccsEdit, _ccsPanel, _ccsDelay, _ccsStepQueue, _ccsQueueGeneration, _ccsUpdating, _ccsConfirmSerial and _ccsNote. Other partials of the same class also declare some of these, and C# treats each repeat as a duplicate member. I could rename the copies in each file, but that would split what is meant to be one shared panel state into separate fields that drift apart. So I keep one declaration per field. This file keeps only what no other partial declares: _ccsHoldSerial, _ccsConfirming, _ccsConfirmTask, _ccsSwitchDraftNote and _ccsPriorInput.

The other partials need the same cleanup for the stencil, emboss, lidded-box, flower-frog, holiday-pendant and 2D cookie fields. That includes _session and the tuples whose element names differ between copies, such as _cc2dAsk. For those, I have to check that the copy I keep uses the element names that all usages expect. I still need to confirm that _ccsEdit, _ccsPanel and _ccsQueueGeneration are each declared exactly once somewhere in the project.

The main check is a clean build with no duplicate-member or missing-member errors. Cookie-cutter panel editing should behave as before, since every partial now reads and writes the same single fields.